The start-up test checks that choosing English changes the main form's labels, but never checks that other windows follow the language. It also deletes Language.ini at the end. The test should confirm a secondary form opens with its English title, and it should leave the language file alone.

Today the StartTests test sets English, checks that f.btnEnglish is visible and that f.btnExeUe reads "Herical Z is Down", then goes on to FastY and G01Hosei. Nothing checks whether a separately opened form also picks up the language. FormCirUp is a good probe because its title differs by language. So while English is still set, I open a FormCirUp through Boxes.Show and assert its Text equals "Cut Deep Z is Down  ( Offset G41 )". Then I close it so it doesn't linger among the shown windows. The check has to sit before btnEnglish is clicked, since the click probably switches the language back.

At the end the test currently deletes Curdr\Language.ini by hand. I drop that delete. My guess is that the shared Boxes.Start setup already resets the working folder between tests, but I still need to check that. If it does not, a leftover Language.ini could leak English into other tests.